The dialog pages in New5Axis pick their help picture through `Module1` members with three-letter names such as `ndh`, `nfa`, `mso`, `mto`, `ncl`, `mtp`, `msv` and `mxx`. These names say nothing about the image they hold. That makes it hard to check that the right picture goes with each control. Several cases already share one image, and a mix-up would go unnoticed. I want every picture reference on the depth-cuts page, and on the other parameter pages, to name the option it illustrates. The pictures users see should stay exactly as they are today.

On the roughing depth-cuts page, each control's Enter handler calls `m_pParentDlg.DisplayBitmap` with a `Module1` member and `m_picDisplay`. A few change handlers do the same. Use-ramp shows `ndh`. Every Apply Depth To mode shows `nfa`: whole toolpath, first slice only and first pass only. Sort by slices shows `mso` and sort by passes shows `mto`. The roughing number and spacing fields show `ncl` and `mtp`. The finishing number and spacing fields show `msv` and `mxx`. Nothing in those names says which picture belongs where. The only way to check a mapping today is to open the resource and look at the image.

The cause is the resource naming itself, not the dialog logic. The handlers are correct as far as I can tell. They are just unreadable. So the fix is to give the resources descriptive names and update every reference. Each name should follow the option it shows: `depth_cuts_use_ramp`, `depth_cuts_apply_depth_to`, `depth_cuts_sort_by_slices`, `depth_cuts_sort_by_passes`, `depth_cuts_roughing_number`, `depth_cuts_roughing_spacing`, `depth_cuts_finishing_number` and `depth_cuts_finishing_spacing`. The other pages get the same treatment. That covers plunge height, slide length and step length, the lead angles at blade start and end, the extend-trim options, the tool-axis limits, the morph pocket direction and area pictures, and so on.

One could instead keep the cryptic names and put a comment next to each call. That leaves the ambiguity inside the resource file, and comments drift. Another option is a mapping table from control to image. That is more structure than a rename needs. Since `Module1` exposes these as members, renaming them makes the compiler catch any call site I miss. That is the main reason to prefer it.

Some details need care. The three Apply Depth To cases all point at the same `nfa` image today. I keep one shared name, `depth_cuts_apply_depth_to`, rather than invent per-mode names for images that don't exist. The switch still has three identical branches. I leave that structure alone so the change stays a pure rename. The sort switch appears twice, once in the change handler and once in the Enter handler. The Apply Depth To switch is also duplicated in the same way. Both copies of each must get the same new names, or the picture would differ depending on whether the user typed or tabbed in. The use-ramp image is likewise used both in the CheckedChanged handler and in `m_chkUseRamp_Enter`.

Beyond these pages, the resource file behind `Module1` has to carry the new names. The actual image entries need renaming, not just the accessors. I still need to check that no other dialog or designer file refers to the old names. I also need to check that no name is reused for two different images, for example `dob` on the extend-trim page.

Testing is mostly the build. If every old name is gone from `Module1`, any leftover reference fails to compile. Beyond that, a check should pin down that each control still shows the same picture it did before. That holds for focus on each text box, for toggling use-ramp, and for each sort and apply-depth selection. I can do this by comparing the image shown for each control against the image shown before the rename.